The converter produces wrong output depending on the machine it runs on. On a system with a regional setting that uses a comma as the decimal separator, values in the exported cut-setting strings and cut lines come out with commas. That corrupts the comma-separated settings string and gives the target machine files it cannot read. The output must be byte-identical whatever the Windows locale is. Separately, oil cuts whose Rycs is exactly 0.7, or just above it, are not placed in the "- 0.7" group, although that group's label says they belong there.

Two bugs sit in the same file. The cut-setting serializer builds a string from DownDice, the nozzle diameters and distances, Ps1/Ps2, Up1/Up2, Dn1/Dn2, Resistance and TaperOffset. It joins them with commas and relies on implicit string concatenation, which formats each number with the current thread culture. Under a culture like de-DE, a value such as 0.25 becomes "0,25". The decimal separator then collides with the field separator, so the string has the wrong number of fields and the reader misparses it. The cut line writer has the same problem with cut.Offset, even though it uses semicolons: the target format still expects a dot. The shared helper GetFormatedDoubleNoRounding truncates the value and then calls ToString with an "F" format but no provider, so every value routed through it is also culture-dependent.

The fix I want is explicit: pass CultureInfo.InvariantCulture at every place a fractional number becomes text. I considered setting the thread culture to invariant at startup instead. That would hide the problem, but it also changes behaviour for any UI or logging in the process, and the next caller on another thread would bring the bug back. Making each formatting call carry its provider keeps the output format a property of this serializer, not of the environment. For the other cut fields, Wt, Ws, Wp, Pc and Sk, I still need to check their types. If they are integers, culture does not affect them. If any are doubles, they need the same treatment. The file must also import System.Globalization, which I should confirm.

The second bug is in the oil Rycs bucketing. The comment maps Ry 0.5 to "- 0.7", Ry 2.5 to "1.0 - 3.9" and Ry 4.0 to "4.0 -", but the check is cutsRycs < 0.7. A cut with Rycs of exactly 0.7 therefore fails the lowest bucket, even though that bucket is labelled as ending at 0.7. A stored 0.7 may also be a double a hair off the literal. Changing the comparison to <= 0.7 would still be fragile with floating point. Raising the limit to < 0.8 gives a margin: 0.7 and nearby values fall into x3OrMore_0dot7 reliably. Because the next labelled range starts at 1.0, values up to 0.8 probably do not belong anywhere else. I should still check the branches after this one to be sure that nothing between 0.7 and 0.8 was meant to fall through to them.

Edge cases for the formatting: negative values such as a negative TaperOffset or Offset should keep a plain leading minus sign, which invariant culture gives. The padding logic after the "F" format compares ret.Length against leadingdigits + trailingdigits + 1. That only works if the separator is a single character, which invariant guarantees.

Tests should set the current culture to one that uses a comma decimal separator, then serialize a cut setting and a cut. They should assert that the settings string has exactly thirteen comma-separated fields with dots as decimal points, and that Offset and the values from GetFormatedDoubleNoRounding use dots. Running the same input under invariant culture should give identical output. For the bucketing, a test should place oil cuts with Rycs 0.5, 0.7 and 0.75 into the "- 0.7" group and check that values from 1.0 upward do not land there.